The loop in PlayerConfig.SetPet uses an all-caps counter named STEP, which reads like a constant and makes the code harder to follow. The counter should get the conventional name, in line with the same cleanup in Health, and the pet-selection behaviour must stay exactly the same.

SetPet walks over playerDataPet from zero to its length. For each entry it compares currentPet with NamePet, lowercasing both so case is ignored. On a match it sets PetPrefab to that entry's petGamePlay and numPet to the index. Because the loop does not stop early, the last matching entry wins. If nothing matches, PetPrefab and numPet keep their previous values. The only problem is that the counter is called STEP. In capitals it looks like a constant, which is confusing inside an index expression. I'm renaming it to i, the same rename as in the damage-list loop in Health.

This is a plain rename and nothing more. I'm leaving the loop bounds, the comparison, the last-match-wins behaviour and the no-match fallback as they are. I'm also not adding a break or changing how case is handled, since either would change behaviour. The counter only exists inside the loop, so no other code is affected. An existing test, if there is one, should still pass: a case-insensitive match, several matches where the last one wins, and no match leaving the old values.